The result-screen kill camera code and the game rule controller use vague local and parameter names, such as a single-letter `b` for the last blowing player and `isCharacterLose` for what is really an enemy check. These names make the logic hard to read. Rename them to say what they hold, without changing any behaviour.

In the `StateManager.Result.OnStart` handler, `Player.lastBlowPlayer` is stored in a local named `b`. It is then checked for null, checked for `isDead`, passed to `cameraRig.ChangeTarget`, and given an `OnDead` handler that disables the rig. That is four uses of a one-letter name. I want to call it `blower`, which matches the field it comes from and the comments that already talk about "the blower". The early return when the blower is dead and the handler that is added on each result stay exactly as they are. This is a pure rename, so I leave that accumulating subscription alone.

The same cleanup goes in the game rule controller. `SetEnemies` takes `playerNum` but uses it as the number of enemies to create, so it becomes `enemyCount`. `isCharacterLose` is just `Player != machine`, meaning the machine is an enemy, so it becomes `isEnemy`. Nothing changes behaviour. The existing kill-cam and enemy-spawn paths should behave identically, and a compile plus a quick play-through of a result screen should be enough to check that.